The uChart designer element no longer lines up with the shared designer types the other chart elements now use. It compares `Mode` against a `DsnElementMode` spelling that does not match the others. It imports property-editor namespaces that no longer fit, and it starts from a palette no other chart shares. The chart elements should behave alike: random sample data appears when an element is in Design mode, redraws follow setting changes once the chart is loaded, new charts start on the Office palette, and `StyleName` still opens the uChart style editor in the property grid.

Today this element redraws its sample chart from the property-changed handler. It does so when `Mode` changes, and when the default series settings, the series collection or the constant-line collection are replaced. Each of those later branches also waits for `cChart.IsLoaded`. Every branch tests `Mode == DsnElementMode.DESIGN`. Two of the sibling chart elements spell the same state differently: one uses `View`, another `Designing`. The radar chart's comments even say "View mode" where design-time behaviour is meant. I am bringing them all to `DsnElementMode.Design`. For this element the intent does not change; only the member name does. The guards stay exactly as they are: the Mode branch draws at once, and the other three still wait for the chart to load.

The imports are the other half. The editors were reached through `using` directives for the `Class.PropertyEditors` and `Class.PropertyEditors.ElementStyle` namespaces. `PropertyEditors` is now reached with `using static`, which probably means it is a type holding nested editors rather than a namespace. With that, the bare `typeof(SBuChart)` on `StyleName` is risky. This element class in `SBElements` is probably also named `SBuChart`, so the bare name could bind to the element instead of the style editor. I could alias the editor type. But spelling out `Class.PropertyEditors.ElementStyle.SBuChart` at the one attribute is clearer, and it matches what I am doing for `SBRadarChart`, `SBPieChartv2` and `SBDataChart` in the sibling files. Whether `ElementStyle` resolves that way from `SBElements` still needs checking at build time.

The default palette in the constructor's initial-value block moves from `ChartHelper.ChartPalette.Palette01` to `ChartHelper.ChartPalette.Office`. The other charts currently start from `Palette4` and `Metro`, and giving all of them Office makes a fresh chart look the same whichever element is dropped. Saved views keep whatever palette they stored. Only new elements are affected, assuming the block runs only for new elements, which I should confirm.

Other files need the same treatment: the radar, pie and data chart elements get the same mode spelling and qualified editor types, and the radar and pie elements also get the Office palette. I will also drop their stale imports and correct the comments that mention View or Designing mode. A test should pin down several things. Setting `Mode` to `Design` draws sample data. A settings or collection replacement before the chart is loaded does not redraw. A new element's `ChartPalette` is `Office`. And the `PropertyEditor` attribute on `StyleName` resolves to the `ElementStyle` editor type, not the element class.